When a setup is calculated, the backsight target scans made beforehand are stored only as scan activities, not as their measured results. A later recalculation, for example after a backsight is excluded or a target or instrument height changes, then has nothing to work from. The CalculateSetup activity should keep the results of those backsight scans, and callers should be able to pass the backsight definitions as any sequence rather than only an array.

Right now CalculateSetup takes a BacksightDefinition array and stores it directly. Its PreTargetScan property holds TargetScan activities, which describe what was to be measured, not what came back. The setup result side now needs to recalculate from the actual backsight measurements. It has to handle changed usage flags, changed target heights and changed instrument height, and the recalculation path consumes TargetScanResult arrays. So the activity should carry TargetScanResult[] in PreTargetScan, with a doc comment saying these are the earlier backsight scan results. The alternative is to keep the TargetScan activities and resolve their results later, but that ties recalculation to the activity list still being available.

For the constructor I'll accept IEnumerable<BacksightDefinition> and call ToArray(). The serialized property stays an array, and the activity gets its own copy, so a caller's list that changes afterwards can't alter it. Every place that assigns or reads PreTargetScan needs a look, along with any serialization known types. A test should check that a list passed to the constructor ends up as an equal array. It should also check that PreTargetScan results survive a DataContract round trip.